The chat message data-access class routes both table creation and message inserts through one private helper that takes a SQL string and a nullable message. When the message is not null, the helper binds the three message parameters. That coupling is awkward. The constructor has to pass null to mean "no parameters". The helper quietly assumes every parameterized statement is an insert of those three fields. Meanwhile the paging query builds its connection a third way. Each operation should say plainly what it runs and binds, with connection setup shared in one place, and with no change in behaviour.

Right now `ChatMessagesDAL` has a private `Execute(string sql, ChatMessageModel message)`. It opens a connection from `m_ConnectionString`, sets the command text, and binds `@Account`, `@SendTime` and `@Message` only when `message` is non-null, then calls `ExecuteNonQuery`. The constructor calls it with the `CREATE TABLE IF NOT EXISTS ChatMessage` statement and null. `Add` calls it with the INSERT and the model. `GetMesCountPage` does its own work: it creates a `SqliteConnection`, calls `Open()`, and runs a SELECT that also counts rows for the account. The only thing all three paths really share is building and opening the connection. The parameter binding belongs to `Add` alone, but it sits inside the generic helper behind a null check. Anyone adding another statement would have to either force it into the same three-parameter shape or work around it.

I'll narrow the shared helper to what is truly common. A private `Open()` builds a connection from `m_ConnectionString`, opens it, and returns it. Each caller disposes it with its own `using` block. The constructor and `Add` each create their own command, set the text, and call `ExecuteNonQuery`. `Add` binds its three parameters directly from the model. `GetMesCountPage` keeps its query and reader logic unchanged and only swaps its hand-built connection for `Open()`. I also considered keeping `Execute` and passing in a parameter-binding callback or a dictionary. That keeps a one-size helper whose signature is harder to read than the few lines it saves, and the SELECT path still couldn't use it because it needs a reader rather than a non-query.

One edge to respect: `Open()` hands back an already opened connection, so every caller has to wrap it in `using`, or the file handle leaks. All three call sites will do that. If `connection.Open()` throws inside `Open()`, the new connection object isn't disposed before the exception leaves the method. The old code had it inside a `using`, so this is a small difference worth deciding on. I'll keep it simple, since a failed open holds no handle. The SQL text and parameter names stay exactly the same, so the stored data and the query results should not change. Other callers of the class only see `Add`, `GetMesCountPage` and the constructor, and none of those signatures change.

A test should use a temporary database file. It should check that constructing the class twice on the same file doesn't fail, since the create statement is guarded. It should check that messages added for one account come back through `GetMesCountPage` with matching `Account`, `SendTime` and `Message` values and the right total count, and that messages from another account are not mixed in.